An entity that is created and destroyed during the same update pass ends up permanently in the entity list. Deletions run before additions, so the removal finds nothing and the later addition then inserts it. Such an entity should never appear in the list.

Right now the update loop first removes everything queued in EntitiesToBeDeleted and then adds everything in EntitiesToBeAdded. If an entity is created and has Destroy called before the end of that pass, it sits in both queues. The remove finds nothing to remove, and then the add inserts it, so it stays in the list and keeps updating. The comment in Destroy even describes this as the current behaviour. The simplest fix is to apply additions first and deletions second, so the pending removal cancels the fresh addition. Any entity queued only for deletion still gets removed as before. I'll update the Destroy comment to match.

A test should create an entity such as a camera, destroy it immediately, and advance one frame. Then it should assert the entity is absent from Entity.AllEntities.